This module's helper layer is hard to read and maintain. Many small routines, such as the string helpers, the grid-source accessor, the company lookup on the dialog, the bounded memory copy and the window accessibility stubs, have short names that say nothing about what they do. A few others look unused. Callers in the other partial files are just as opaque as a result. The helpers should have names that describe their purpose, and dead entries should go, so the code can be followed without checking each body. Behaviour must stay exactly the same.

Today many helpers in this stub class are reached through short names whose meaning is unclear: bkw, ccj, ckn, ckq, cms, cnq, cer, cmj, and cnx through cob. Their bodies are simple. bkw reads an int from the slot and turns it into the grid source's managed utilities through GCHandle.FromIntPtr. ccj reads the gcroot at offset 84 of the firm dialog. ckn hands back CStringChars. ckq copies the string reference. cms returns the sign of an ordinal comparison. cnq replaces the string with its trimmed text. cer is a memcpy_s with the documented 22/34/0 results. The window accessibility and GDI attach entries are stubs returning 0. Because the names hide all of this, every call site elsewhere has to be checked against its definition before it can be read.

I will rename each of these after what it does. For cer the CRT name itself fits, since its summary already calls it memcpy_s. Keeping the old names as thin aliases over new ones would also work, but that doubles the surface and keeps the confusing names alive, so I prefer a plain rename. Overload sets stay together under one name: both ckn overloads (AtlStringView* and eg*), both cms overloads, and both cer overloads. The NativeValue overload of the comparison and the int-destination overload of the copy forward to their siblings, so those inner calls have to change with them. Otherwise they would still point at names that no longer exist.

There are also entries that look dead: bli (delete), bur (AtlThrow), clu and cmd (window lookups returning null). I want to remove them, but first I need to search the whole project for callers. Some could be reached from partial files I have not opened. If any caller remains, the entry stays or gets a proper name instead.

Collisions need a look. This class derives from Stubs.NativeMfc.Native and is spread over several partial files. Names like GetString or memcpy_s could clash with, or silently overload, members already in the base or in other parts. The grid-source accessor is a concrete case. Another part already calls a GetSourceUtils taking SourceUtilsHandle*, so renaming bkw (which takes ba*) to that name creates an overload. That is fine only as long as the pointer types stay distinct and no call becomes ambiguous. The same holds for any renamed routine that lands next to an existing three-argument SetCurrentElement.

The other partial files have to follow. This covers the grid-source element accessors that call bkw, the field get/set code that calls ckn, ResetAndGetFirma calling ccj, and the converted-buffer code calling cer. The doc comment on the company accessor refers to the loader by its old name, so it should be updated alongside that loader's rename. I also intend to rename neighbours in those files, such as the checked-add pair, the align-up helper and the buffer/variant initialisers. Then the readable names are consistent across the module rather than mixed.

Since nothing should behave differently, the main check is that the project builds with no stale references and no ambiguous overloads. Tests should pin the observable behaviour of the renamed routines:
- memcpy_s returns 22 for a null source or target, and 34 with a cleared target when the target is too small; otherwise it copies and returns 0.
- The comparison yields only -1, 0 or 1 from ordinal order.
- Trimming replaces the stored reference with the trimmed text.
- The company accessor reads the object held at offset 84.
- The grid-source accessor resolves the handle stored in the slot.